In the rotation-dimension check, the two local flags are named `parallel` and `perpendicular`, but they hold the negated results. The condition `parallel && perpendicular` reads as if it wants branches that are both parallel and square, which is the opposite of its real behaviour. Rename them so the code says what it does, with no change in behaviour.

The code sets `parallel` to the negation of `baseDirectionProjected.IsParallelTo(directionProjected, OneDegree_Radians)`. It sets `perpendicular` to the negation of `IsOrthogonalTo(..., 1 / (double)384)`. It then enters the pairing block only when both are true. So a rotation dimension is added only for projected directions that are neither within one degree of parallel nor within 1/384 of square. The comments above say exactly this, but the variable names say the reverse. Anyone reading `if (parallel && perpendicular)` will misread the filter and may "fix" it wrongly.

I will rename the flags to `notParallel` and `notPerpendicular` and leave the expressions, tolerances and condition as they are. I prefer this to flipping the booleans and writing `!parallel && !perpendicular`. Both work, but the rename keeps the computed values untouched, so there is no chance of changing logic. These locals are probably used nowhere else, but I should check the rest of the block for other references. There is no behaviour change to test, and existing rotation-dimension results should stay the same.